Two bugs in the test workflow. First, after one failed multimeter read, later failures keep adding to the ammeter error count even when good reads happen in between, so scattered glitches over a long run end up treated as a persistent fault. Second, current trimming is supposed to wait out the configured settling delay after the fixed-current command before sampling. Today the settling flag is set on the very first check, so the wait is cut short and samples are taken while the current is still unstable.

In the ammeter polling thread, a successful read rounds the value into mWorkInfo.ammeterCur and updates the status bar, but it never touches mWorkInfo.ammeterErrCount. Only the failure branch changes it: it increments the count and passes it by ref to TaskError. The existing comment says outright that this differs from the CPC thread, which resets its counter on a good read. So the count can only grow, and any threshold inside TaskError eventually trips from isolated glitches spread over a long run. The fix is to zero ammeterErrCount on a good read, the same way the CPC thread does, and to reword the comment to match.

CurrentTrimWaitCurrent has a worse problem. The first branch runs while currentSteady is false and we are still inside currentDelay of lastTimestamp. It clears totalCnt, but it also sets currentSteady to true. On the next call the first condition fails no matter how little time has passed, so sampling starts after about one tick. The fix is to move the assignment into the else branch, so the flag is set only once the delay has really elapsed. Moving it keeps the flag, and I prefer that to deleting it: it stops a later branch from re-entering the wait if the timestamp check wobbles. The comment needs to say the new order.

Whatever resets currentSteady before each fixed-current command should still be checked. A test should confirm that totalCnt stays 0 and no sample is taken until currentDelay seconds have passed, that sampling then begins, and that the ammeter error count goes back to zero after one good read.